The Incubator test setups in two test classes still shorten the event package prefab's name and number label arrays to three before the scene starts. That workaround is no longer wanted. The tests should run against the prefab as it is.

Today `ToIncubatorWithPackages` loads `Prefab/prefab_EventPackage`. When its `PrefabEventPackage.Label_number` length is not 3, it trims both `Label_name` and `Label_number` with `Take(3)`. `IncubatorTests.Start` does the same trim on every call. The trim writes to the loaded asset, so the change probably carries over to later tests in the same run. It also hides what the entry's event packages really get from the prefab. The trim was there because EventPackage appeared to expect exactly three item rows. I am assuming that expectation no longer holds, either in the prefab or in the package code. That still needs a check before I drop the trim.

I remove the prefab block from both places. I also update the summaries so they list only what each setup still adds: the four named premium buttons, and `sprite_bg` as the first child under `popupEventPackage`. That setup stays as it is. After this, `Take` may be the only thing that uses LINQ in `InappTests`, so its imports need a look; `IncubatorTests` still uses LINQ's `Count`. The Incubator tests should pass with the prefab untouched, with no crash from a mismatched label count.